The UI-driven test suite takes too long to run because many theories replay whole levels or screens for cases that overlap. Trim it to a smaller set of cases that still covers each rule, so the suite runs faster while keeping meaningful coverage.

StarsSavedOnlyWhenBetterAndExpForTheBetterPart runs PlayLevel once per InlineData row. Each run seeds the level's old stars and exp and then plays the level through, so every row is expensive. The rows cover three groups. There are first-time and partial improvements, such as 0→3 and 2→3 at level exp 30, and 1→2 at level exp 20. There is an equal result, 3→3, which gives no exp. There is a worse result, 3→1. Two more rows sit on the exp-level threshold, starting exp 70 against 69. I'm keeping the 0→3 row, the equal row and the worse row, because together they still show that stars are saved only when better and that exp follows the better part. I'm dropping the partial-improvement rows and the threshold pair.

The partial-improvement rows mostly repeat the same arithmetic the 0→3 row checks. The threshold pair is different: it is the only place here that shows exp_level moving from 1 to 2. I still need to confirm that another test pins that level-up boundary, or I'm losing it. The same trimming applies to the shop, energy, rules and global-map theories, where I keep one representative per behaviour. The global-map panel check also gets a tolerance comparison instead of Unity's built-in approximate Vector3 equality, which is probably more robust.